The camera-drag helper in the photo-screen tests injects touches by hand. It pokes Input with Began, Moved and Ended phases and waits a frame after each one. That ties the test to one input path. Drags should go through the game host's command interface like taps do, so tests read the same and drive input the way the host plays it.

Right now `Drag` builds a start point at (600, 300) and calls `Input.SetTouch` three times: Began, then Moved at start plus (dx, dy), then Ended at the same point. It calls `game.Wait(0)` after each one. The other tests already express input as `game.Do` commands such as "tap MuteButton". In a sibling test, a slider is set by writing `Slider.value` directly, and that is moving to a "slide MusicSlider 0.25" command. The drag should follow the same pattern, so I'll reduce `Drag` to `game.Do("drag dx dy")`.

One edge case is number formatting. Interpolating floats with the current culture could produce "1,5" on some locales and break the host's parser. So I use `FormattableString.Invariant`, which needs `using System`. The host command runner also has to learn "drag" and "slide". I still need to check where that lives and that it plays the drag over frames as before. The camera-rotation assertions in these tests should keep passing unchanged, which pins the new command's behaviour to the old one.